Editing an athlete's details, adding an athlete to the mat, or removing one updates the athlete list but leaves the groups display stale. The groups view should refresh at the same moments. Also, an athlete's set of performers should only contain performers that actually exist in the routine's cast.

In the athlete edit handler, the place-on-mat path (the one that sets a default Pose for a pid) and the path ending after a try/catch that ignores errors, the code calls RefreshAthletesUi and then MarkDirty. It never touches the groups UI. Groups hold athlete ids and probably show names or labels, so a rename, role change or removal leaves the groups panel out of date until something else redraws it. I want to call RefreshGroupsUi just before RefreshAthletesUi in each of these three spots. Refreshing the athlete list already happens there, so this keeps the two panels in step without adding new change tracking.

Separately, the athlete-to-performer mapping starts from a one-to-one guess, where the athlete id is treated as a performer id. That yields an id that is not a performer whenever the athlete has no matching cast entry. I want to intersect that seed with the ids in _routine.Cast before adding any aliases from the map. Tests should check that the groups list reflects edits and removals, and that an athlete with no cast entry maps to no phantom performer.